The friend list rows, like other list rows and popups, quietly attach a fresh UILabel or UIButton when the row prefab lacks one. A broken prefab then shows up as an empty, unstyled widget instead of an obvious error. Rows should use the components the prefab supplies and fail loudly when they are missing.

Right now, when the friend list builds a row, it calls GetComponentInChildren for the UILabel and the UIButton. If either comes back null, it falls back to AddComponent on the row object. A UILabel created that way has no font, depth or anchor, so nothing readable appears. A UIButton created that way sits on an object with no collider, so the onPush delegate bound to it probably never fires. The fallback hides a setup error and turns it into a silent UI bug. I want to drop the fallback and trust the row template, so a missing component throws a null reference right at the row that is wrong.

I am not keeping the fallback with a logged warning, because the UI would still look broken. The same pattern exists in OfficeKitchenetteAreaList, GachaInfo, TradeShopList, CountMotion and CountAnimationLabel, so I am removing it there too. PopupSimple also builds its own labels when it is created without a prefab. OverlayUIController has to instantiate the popup prefab for that to work. A test should build a friend row from the real prefab and check that the label text is the user's name plus " Lv." plus the level. It should also check that the button's onClick holds exactly one delegate after a refresh.